The FlatBuffers message structs in the socket user namespace don't actually do anything. Reading a received table returns nothing, because the struct is never bound to its buffer. Building an outgoing request such as ModerateUserRequest or RemoveFriendSuggestionRequest writes no fields and hands back an empty offset. Any request sent this way reaches the server as garbage, and any response or event read this way looks blank. I want these structs to read and write real FlatBuffers data, matching the schema's field order. The neighbouring shop and crew message files are being fixed the same way.

Every struct in this namespace holds a private Table __p, but each __init(int _i, ByteBuffer _bb) has an empty body. So __p stays at its default and never points into the incoming buffer. Anything that reads through __p sees an unbound table, and response and event types like NotifyQuestActionResponse, OpenDeeplinkEvent and QuestUpdatedEvent cannot be read at all. The builder side has the same problem. The Add* helpers on ModerateUserRequest and RemoveFriendSuggestionRequest are empty. EndModerateUserRequest and EndRemoveFriendSuggestionRequest return a default Offset without ever closing the table the caller opened. A caller doing Start, Add and End gets an empty message and a builder left mid-table.

The fix is to give these methods the standard generated FlatBuffers bodies. __init builds a Table from the position and buffer. Each Add* writes its field into its vtable slot with the builder's typed add call, using the schema default as the skip value. Each End* calls EndTable and wraps the result in the typed Offset. I am keeping the existing split between Create, Add* and End* rather than folding everything into the Create helpers. Callers and the other helpers, including the chats vector path, are written against that Start/Add/End protocol, and the shop and crew files follow the same shape.

Slot numbering has to follow declaration order, because that is what readers index by. For ModerateUserRequest that order is offender id 0, offense 1, resolution 2, post id 3, comment id 4, explanation 5 and notes 6. Any chats field probably comes after those, and I need to check its slot against the schema. RemoveFriendSuggestionRequest has only the user id, at slot 0. Resolution is an enum, so it goes through AddSbyte with a cast. That assumes ResolutionType is an sbyte-sized enum, which I should confirm before relying on it.

Using a default of 0 in each add call has visible effects. A default StringOffset has value 0, so AddOffset skips it, which matches the docs saying a zero offset leaves the field out. A resolution equal to 0 is also omitted, and a reader gets the enum's default back, so an explicit zero cannot be told apart from an absent value. That is normal FlatBuffers behaviour and is fine as long as the readers' defaults agree. Every string has to be created before the table starts, because nested objects cannot be written into an open table.

Several things still need a look after this. CreateRemoveFriendSuggestionRequest still returns a default offset, and its body should call StartTable, AddUserId and EndRemoveFriendSuggestionRequest, just as the shop helpers now do. CreateModerateUserRequest, the Start* methods and the field accessors should be checked the same way. RemoveRegistrationRequest, the saved-outfit removal, RemoveStorefrontListingRequest, the rename request and the survey request get a working __init here, but their builder helpers also need bodies and a check of their slots. RemoveRegistrationRequest matters most here, because its docs promise that the registration type defaults to Email.

For tests, round trips are the clearest. I would build a ModerateUserRequest with every field set, finish the buffer, wrap it with __init at the root position, and check that each accessor returns what went in. A second build that leaves out several strings and sets resolution to zero should read those fields back as absent or default. The End methods should return a nonzero offset and leave the builder usable for finishing. For the field-less response and event structs, a test only needs to check that __init binds __p without throwing.